When the quest shop's time runs out, the town's quest shop button can still be tapped, and sweeping a quest can bring the expired shop back. Tapping the button after the end time should tell the player "The quest shop has closed." and hide the button. A later sweep must not reopen the shop, either as a newly opened shop or as a button.

This test already drives the client until the town screen shows "button TownUI/Top/Task" and then checks that it shows "button TownUI/Top/QuestShop". The expired case is not covered yet. Expiry lives in two places: the server's account.events.quest_shop.end_time, which has to be set under run.Server.State.Gate, and the client's Singleton<PlayerModel>.I.mQuestShopEvent.end_time. The test has to move both back to GameState.Now() - 1. If it moved only one, the two sides would disagree about whether the shop is still open. Clicking the button then has to show the closed message. I still need to check how the button handler looks at end_time. Probably the close path should also clear the client's event.

The harder case is the sweep. The sweep result probably reports the quest shop event again, and the client would then show it as newly opened. The server should skip events whose end time has passed, and the client should ignore them too. To test it, I sweep ListItemPerfab_2, which now has three stars, through GetReadyPanel/Rush/Button1. On RushQuestPanel no MessageBox should appear. After returning to town, the quest shop button should be gone.